Each group of form tests calls its own test-helper class: A01Forms, A05Forms, A09Forms, A21Forms, A22Forms and others. These helpers do the same jobs: read a control's text, type into a control, send a key, call a method. The test files should all use one shared helper, so the harness has one behaviour and new tests don't need a new copy.

In this file the Belleno0052A test reads label and masked-box text through A05Forms.Text and sends Down and Next through A05Forms.Key. Other test files do the same work through A01Forms, A09Forms, A21Forms or A22Forms. A20Forms has the same calls: Text, Type, Key and Call. So I move every caller onto A20Forms rather than keep several near-identical helpers. The one real difference is A01Forms.Key, which takes the handler name first and the key second, as in "Key_Up" then Keys.Return. The shared Key takes the key first and an optional handler name after it, so those A01 callers must have their arguments swapped.

This file passes no handler name, so only the class name changes. The assertions stay as they are: blank addressor rows read as empty, the date formats as 01/15/24, Down moves ActiveField, and Next sets ExitKey to "Page Down Key". Once every caller has moved, the old helper classes probably need a look to see whether they can go.